In the pick-list add-line handler, the document's own copy of the line is held in a variable called `line2`, right next to `line`, which is the client's incoming line. The two names are so alike that it is easy to read or edit the wrong one. A mix-up would matter, because every later state change, the ERP push and the returned document depend on the document copy. Rename the variable so its role is obvious at every use. Behaviour must stay exactly the same.

The method takes the client's line as `line` and gets the document's own line from `GetAddLineFromParent`, storing it in `line2`. From then on `line2` carries almost everything. Its `WMSLineNum` overwrites `fromWMSLineNum` and `bip["OverriteWMSLineNum"]`. It supplies `NumPerMsr`, `ItemCode`, `UoM`, `OpenQuantity`, the pick and base-document keys and `WhsCode`. It owns the `SubLines` and `BinAllocations` that get added, increased or removed. It receives the `Quantity`, `OpenQuantity`, `DisplayQty` and `Completed` updates on both the bin-enabled and non-bin paths. `line` is still read for a few values such as `BinEnabled`, `BinAbsEntry`, `StockQuantity` and `Header`'s `Pkl2LinNum`, and it is passed alongside the document line into the checkpoint validation and `SplitIntoBoxex`.

The problem is only one of naming. "line" and "line2" suggest two peers, maybe a second client line, when in fact one is the request and the other is the authoritative document state. The explanatory comment already has to spell this out. Several call sites take both, such as `ExecuteValidation(..., bip, line, line2, line2.UserFields)` and `SplitIntoBoxex(line, ..., line2, subLine, false)`, and it is easy to swap them there without noticing. I am renaming it to `documentLine`, which matches the wording the comment already uses for "the document's own copy of the line".

I am considering renaming `line` as well, for example to `clientLine`. That would touch many more places, including lines outside this hunk range, and would widen the review. The real ambiguity comes from the "2" suffix. Once the document copy has a descriptive name, `line` reads naturally as the incoming one. Extracting a helper or wrapping the document line in a type would be a refactor beyond what is asked, so I am keeping this a pure rename.

Every occurrence inside the method has to change, including those inside lambdas:
- the `SubLines.Any`, `Where` and `FirstOrDefault` lookups
- the `ForEach` that fills `Pkl2LinNum`
- the `BinAllocations` match by `LineId`
- the `DoChangeDistNumber`, `CatchWeightProcess` and `LoadExtraFieldsValueToLine` calls
- the `UoMCode` initialisers of the delta objects on both push paths, and the `BaseDocumentType` initialiser on the non-bin path

I also need to update the two comments that mention `line2` by name, the one above the assignment and the one about a failed push throwing after the line has been changed. Otherwise the comments would point at a name that no longer exists.

Some behaviour looks questionable and stays as it is, because this work is limited to the rename. `itemCode` uses `documentLine?.GetValue` even though earlier lines already dereference it without a null check. The later `if (documentLine != null)` guard also remains. I need to make sure no local or captured variable named `documentLine` already exists in scope, or the compiler will flag a clash. I should also check that nothing reflects on local names, which is unlikely.

A test should confirm that behaviour does not change. For a bin-enabled add and a non-bin add, the returned document should show the same `Quantity`, `OpenQuantity`, `DisplayQty`, `Completed`, sub-lines and bin allocations as before. The pushed delta should carry the same `UoMCode`, `NumPerMsr`, `BaseDocumentType` and `WMSLineNum`. A successful build with no leftover `line2` references is the main check. Existing tests for this endpoint, if any, should pass without changes.